Several test classes each carry their own copy of the same small helpers: turning a byte frame into a one-channel HALCON image (some with unsafe pinning, some with GCHandle), a polling wait, and the dark-blob check XML. The copies drift apart and make every new test repeat them. I want one shared version that all tests use. Separately, the chip-sorting test calls SortMatchPlus with an empty parameter file, which is not how the template supplies per-position regions. It should pass realistic regions and check only the sorting and the per-chip crops.

Right now this test class has a private unsafe Gray helper that pins the frame with fixed and calls GenImage1. Other classes do the same job with GCHandle. One also has its own Image builder, and a WaitFor that polls 200 times at 50 ms, while another has an Image builder with a noise and dark-rectangle overload. The dark-blob XML string also sits inside one test class. I am moving the frame-to-image conversion, WaitFor and the Dark string into TestEnv, next to Frame and Product, because every test already depends on TestEnv. The GCHandle form needs no unsafe context, so Gray goes away and its callers use TestEnv.Image. The shared image helper defaults to 640×480, and callers with other sizes pass them. The shared WaitFor keeps the 10-second bound and message, polling 100 times at 100 ms.

In the SortMatchPlus test I stop passing an empty ParamFile. The template's regions for position 1 are kept as one list per channel. This product has one channel, so I pass a single empty HRegion list under key 1. SortMatchPlus probably looks up the regions for the position when it builds each SmallInfo, so an empty file does not match what production gives it. I also drop the ProcSmall and ProcDone check at the end. That check leaned on "no shape models loaded" and is about row processing, not sorting. It probably belongs in a test that sets up models on purpose.

The test should still confirm three rows keyed 1 to 3, the expected chips per row, and a 41×31 crop on each chip, since save_ng is on by default. The image-helper test keeps its GetMean expectation of 70 on a box that is half over the dark square. I also need to remove the now-unused InteropServices imports from the other test files.